The group indicator maps process indicators to Alarm, Warning and Tolerance using placeholder enum names such as Error1 and Warning2. These don't match the real A/AH/AL, W/WH/WL and T/TH/TL indicator set that operators see. The mapping should use those real members so each indicator is classified correctly.

Right now this switch sorts ProcessIndicators members into three buckets: Error1–3 go to Alarm, Warning1–3 go to Warning, Limit1–3 go to Tolerance, and anything else falls through to None. The ProcessIndicators enum is being renamed to the plant-style codes: A, AH and AL for alarm; W, WH and WL for warning; T, TH and TL for tolerance. The group-state code also needs its HH/LL/HI/LO assignments changed to AH/AL/WH/WL. Once the old members are gone, this switch no longer compiles, and the old names would misrepresent what each member means anyway.

I'm keeping the switch shape and the default None arm, and only swapping each old member for its counterpart in the same bucket. A companion file has an identical switch that needs the same edit, and the design-time view model uses the new names for its sample text. A test should check that AH and AL map to Alarm, WH and WL map to Warning, TH and TL map to Tolerance, and that an unlisted value still falls through to None.